The statistics tests cover only part of what is tracked across runs. Nothing checks that headshots, the headshot combo and shot-down apples carry into the next start, that the best score is kept, that the saved total accuracy is right, or that overall accuracy matches per-run accuracy. Every tracked total should be checked so that a regression in any of them shows up.

The accuracy theory sets `number_of_hits` and `arrows_count` and checks only `GetAccuracy`. I want it to also set the total counters to the same values and check `GetTotalAccuracy`. I also plant a deliberately different `total_accuracy` of 50 beforehand. That way the test probably shows whether the total figure is worked out from the counts rather than read back from the stored field. The totals test sets arrows, hits and kills and calls `SetTotalValues(15, 50)` and then `SetTotalValues(0, 50)`. After `Initialize` it checks total arrows 8, accuracy 25, kills 4, deaths 2 and money 15.

I extend that test with one headshot and three apples per run, plus a preset `total_headshots_combo` of 5. After the two runs I expect headshots 2 and apples 6. I expect the combo to stay 5, which suggests it behaves as a best value rather than a sum; that needs checking in the implementation. Before `Initialize` I assert `best_score` is 50 and that the stored "total_accuracy" pref is already 25, so the saving step is tested on its own and not only through reloading. To keep the expectations compact, I import `Player_statistics` statically and compare all eight totals in one joined string, which shows every value when it fails. The level tests change along with this to check the headshot and apple counts on the game-over panel.